The TPR test cases in the V2.0.1 set still reach the module helper through a separate ModuleHelperTPR namespace, written as ModuleHelperTPR.ModuleHelperTPR. The helper they need now lives in the TPR data model itself. With the helper in its new place, these test cases no longer build cleanly, and they risk reading a run mode that the host never sets. Every test case should read the scope run mode, and call the shared message helpers, from the one helper the host actually configures. Offline, data-alert and online behaviour must stay as it is today.

Today this test case decides how it runs by comparing against ModuleHelperTPR.ModuleHelperTPR.scopeModeOfRun in several places. Offline and data-alert runs select CoilA14. Data-alert reads the DMA3 log instead of a scope file. Also in data-alert mode, a measurement that does not pass is rerun on the raw coil voltage. The mode is also passed as an argument into both GetFrequencyModulationDepth calls. The doubled name means the value comes from a class inside a namespace also called ModuleHelperTPR, outside QiDataModelTPR.

The module helper class now sits directly in the QiDataModelTPR namespace. It holds scopeModeOfRun, which defaults to ExercisePrintSave, along with the controller helper and the shared result mappings. Other test files already refer to it as plain ModuleHelperTPR, or through a using static of QiDataModelTPR.ModuleHelperTPR. If this file keeps the old qualified path, it either fails to resolve or binds to a second copy of the static. That second copy would hold a run mode the host never set, so a data-alert run could quietly take the scope-file path.

My fix is to refer to ModuleHelperTPR.scopeModeOfRun everywhere in this file. From inside QiDataModelTPR.QITestCasesV_2_0_1, the simple name ModuleHelperTPR resolves through the enclosing QiDataModelTPR namespace to the class, so no extra using is needed. I could instead rely on the using static and write just scopeModeOfRun. I prefer the class-qualified form because it keeps the comparisons readable. It also matches how the sibling V2.0.1 file already writes ModuleHelperTPR.scopeModeOfRun. I still need to check whether any project still references the old namespace or assembly, and drop that reference if nothing else needs it. That avoids two definitions of the same static.

The same pass touches the call VerifySpecificRequest_V2_0(DelayValidation, SRQ4c, fnumofvalidbytes: 3). I am making the 3 positional, as the sibling file does for the QIvalidationhelper constructor and for GetFrequencyModulationDepth. A positional argument depends on order, not on the parameter name, so it keeps working if the helper's parameter is named differently where it now lives. The risk goes the other way, though. I have to confirm that the third parameter of VerifySpecificRequest_V2_0 really is the valid-byte count. If an optional parameter sits before it, the 3 would silently bind to the wrong thing. The sibling's plain 0 for the subtest argument works only because literal 0 converts implicitly to an enum, so this kind of positional shortcut deserves a careful read. This file already passes ComplianceSubtestEnum.NA explicitly and needs no change there.

Nothing else in the logic should move. The 125 passed first to each GetFrequencyModulationDepth call must stay, because the comments require it to match across all three calls. The checks on nextMsg, and the clearing of earlier sub-results before the data-alert rerun, stay as they are. The comments about only the first qIvalidationhelpers entry being read describe behaviour I am not changing here. Other files declaring m_ObjComm as QiDataResultsModel.QI_TesterCommCfg probably need the same repointing to the QiDataModelTPR type, so I will look across the test-case folders for remaining qualified references.

A test should set ModuleHelperTPR.scopeModeOfRun to OofflineDataAlert and confirm this test case takes the DMA3-log branch. With Offline it should select CoilA14 but read the scope file. With the ExercisePrintSave default it should take neither offline branch. That pins down that the test case reads the same static the host writes. Separately, a check that the specific request is verified with three valid bytes guards the positional argument.